Every place that edits a subdivided mesh through its base cage has to write `(Component)x.baseMeshComponent`. Similar casts appear on values that are already `Component` or `Vertex`. This happens in selection code, edge tools, splines, guide lines, the kernel/transition code and elsewhere. The casts hide the real type, clutter the code and invite copy-paste mistakes. A wrong assumption would only show up at run time. I want `baseMeshComponent` usable directly as a `Component`, and these redundant casts gone, with no change in behaviour.

Today each selection routine in this file follows the same pattern. It takes a non-disabled `component` and, if `Subdivided` is set, replaces `editableMesh` with `(Component)editableMesh.baseMeshComponent`. Then it reads `ar_Edges` or vertex weights from that mesh. The cast appears in every copy of the pattern, and the same idiom is repeated across many other files. The compiler can only check it if `baseMeshComponent` is typed as `Component`; otherwise any mistake would surface as a cast failure at run time.

What I want is for `baseMeshComponent` to be consumed as a `Component` with no cast at any call site. The first thing I need to look at is how `baseMeshComponent` is declared. If it is already `Component`, dropping the cast is pure cleanup. If it is declared more generally, the declaration has to become `Component` as part of the same work, or the call sites will no longer compile. Either way, the compiler then checks that nothing assigns a non-`Component` there. I prefer this over a helper method that wraps the cast, because a helper would keep the unchecked conversion and add indirection to a one-line idiom.

The scope is every use of `baseMeshComponent` across the project, plus obviously redundant casts found along the way. Examples are `(Component)com` where `com` is already a `Component`, and `((Vertex)trav)` inside a `foreach (Vertex trav ...)`. Casts out of untyped collections stay, such as `(Component)ch.components[0]` and `(Edge)lowerCom.ar_Edges[top_index]`, since those containers are probably still `ArrayList`s.

Behaviour must not change. Some callers read `baseMeshComponent` without checking `Subdivided`, and a comment at one of them says it always works on the base mesh. So I must not add or drop any `Subdivided` guard, and I must not alter what the property returns for non-subdivided components.

A build of the whole solution is the main check. Beyond that, a test should confirm that on a subdivided component, selection-change and edge operations still read and write the cage's `ar_Edges` and vertices rather than the derived mesh. On a plain component they should act on the component itself.